The main-menu module check still compares the current main-menu tab against a battle button type, while the main menu now identifies its adventure tab as the ADVENTURE button type. As a result, the bag-or-social guard probably does not run when the player is on the adventure tab. The reward check also forces every caller to say whether the reward comes from mail, which is awkward for the new non-mail callers. The partner-list-full warning's local variable is also due for a distinct name. The goal is a project that builds and guards the adventure tab like the bag tab.

IsMainMenuModuleCheck enters its guard for the EVENT and BATTLE function types, or when TMainMenuButton.se_UIType is BACKBAG or BATTLE, and then calls BackgeOrSocialCheck(false). The main menu's DirectToAdvOrVillage is moving to compare se_UIType against TMainMenuButton.BUTTON_TYPE.ADVENTURE, so ADVENTURE is the value that marks the adventure tab. Comparing against BATTLE probably either fails to compile or never matches on that tab. I'll swap BATTLE for ADVENTURE in the se_UIType half of the condition. The function-type half, FUNCTION_TYPE.BATTLE, is a different enum and stays as it is. I should still check whether BUTTON_TYPE.BATTLE is used elsewhere for this meaning.

IsRewardCanUse(ieType, iIsMail) already checks energy, extension limits and a full monster bag. New flows such as the store and ad rewards probably want that check without any mail context. Rather than adding an overload, I'll make iIsMail default to false. Existing mail callers keep passing true explicitly, so they are unaffected. The thing to watch is any mail path that relied on the argument being mandatory. Once it defaults, a forgotten true compiles silently and gives non-mail behaviour, so I'll look over the mail callers.

In the branch where m_MonsterLimit has reached BACKBAG_MAX, the warning text goes into l_Contant. I'll rename it to l_FullContant. That probably avoids a clash with another l_Contant declared in an enclosing or sibling scope of the same method, which C# rejects. The text built and the EnableWarningUI call stay identical.

A test should pin two things. First, with se_UIType set to ADVENTURE, IsMainMenuModuleCheck reaches BackgeOrSocialCheck(false) exactly as it does for BACKBAG. Second, calling IsRewardCanUse with a single argument gives the same result as passing false.